Skinned models whose skeletons have more than 60 bones fail during animation updates, because the bone buffer holds only 60 entries and the copy of bind-pose data overflows it. Animation should work for any skeleton size, so larger rigs can be used without errors.

Right now the update casts the target to SkinnedModelControlProxy and copies SkinData.RelativeBindPoseQuaternions straight into BoneBuffer with Array.Copy, using the source length. According to the existing comment, BoneBuffer holds 60 bones, so any skeleton with more than that makes Array.Copy throw. The existing comment notes the limitation but nothing handles it. Nothing reads BoneBuffer until after the copy, so growing it there is enough.

I'll check BoneBuffer.Length against the quaternion array length before the copy and reallocate a BoneTransform array of exactly that length when it is too short. This keeps the 60-entry default for ordinary models and allocates only when a bigger skeleton appears. The buffer never shrinks, so later smaller models still fit, and their unused trailing entries are just ignored. The alternative is a hard-coded larger constant, but that only moves the limit and wastes memory on every instance. I still need to check whether BoneBuffer is assignable and whether other code assumes its length is 60. A test should animate a model with more than 60 bones without an exception, then a smaller model after it.